The test suite keeps re-creating the "none" rows (id -1) of master and transaction tables inside individual tests. Each test inserts its own selection with differing codes ('NONE', '', 'NA'), often duplicating the others, and a test that forgets one only passes if another test ran first. The two inspection tests here do the same for users, stores, lots, work centers and parameter sets. I want the -1 rows to be a dependable part of every test database, so each test sets up only its own data and passes whether run alone, first or in any order.

Right now the inspection tests each prepare their own -1 rows before calling the business layer. The defect-report test inserts -1 rows into MUSER, MSTORE and TLOT, and GetSeparateInspectionReportGivesTheInspectionLinesWithTheirProduction inserts them into MSTORE, MWORKCENTER, TLOT and MPARAMETERSET, all with ON CONFLICT DO NOTHING. The same pattern runs through the other test classes: a large NoneRows array in the material-document test data, a NoneRows helper and inline inserts in the BOM tests, and ad hoc loops in the label tests. Because every insert ignores conflicts, whichever test touches a table first decides that row's code, so the row can read 'NONE', '' or 'NA' depending on run order. The reports probably join to these -1 rows, so a test lacking one can quietly lose lines or fail.

Instead of one more shared helper that tests must remember to call, I plan to have the test database always contain the -1 row of every table these documents and reports point at, and to strip the per-test inserts everywhere, including these two tests. The remaining setup in the inspection tests (the defect 1486, unit 1485, the STOCKUOMID update on item 1492, the inspection defect row) stays as it is, since that is the test's own data. One thing still needs a look: whether any assertion compares against a none row's code or name, such as 'NONE', because the central rows may use a different value; the inspection tests probably do not, but I will check. I also need to be sure the central set covers every table any test relied on, such as MWORKCENTER and MPARAMETERSET here.

The test to pin this down is simply the existing suite: each inspection test should pass run on its own against a fresh database and also in a full run, showing that no test depends on another having inserted a -1 row first.